The friend-skill test for the bounty team page's question button (BCContingentPage, reached from level 20) sits among the stage-page friend-skill tests and builds its own throwaway game world inline. Going into the bounty challenge leaves the PvP hub's mode behind, so this test does not fit the plain world setup the other friend-skill tests use and can leave state that does not belong there. It should run in a world of its own, set up the way the other PvP battle tests set theirs up, and still check the same three skills, their order, which one is met, and the return to the team page.

Right now TheBountyTeamPagesQuestionButtonShowsTheSkillsTheHeroesHeldMeet is a method of FriendSkillJobsTests. It opens its own world with GameWorld.Start() in a using block, calls LoginNewPlayer("BountyFriend"), and then uses PvpBattleEntryTests.LogInAgain to set the player to level 20 and give cards 117700 and 117800. After that it presses mode 2, waits for BountyChallengePage and EditPvpBtn, opens BCContingentPage, clicks QandA_Btn, checks the three FriendSkillViewerSlot entries, and goes back with FriendSkillBackBtn.

The trouble is that this flow belongs to the PvP side and is not really a stage-page test. Pressing a PvP mode and going into the bounty challenge leaves the hub in that mode, and the test makes up its own setup when the PvP battle tests already have a shared base, PvpBattleWorldTests. That base probably starts a world and logs in a named player through its constructor, and exposes that world as m_World. Tests that enter PvP pages belong under that base, so each one gets its own world and the mode the bounty page leaves behind stays inside it.

So I'll close FriendSkillJobsTests after the stage-page test and put the bounty test in its own sealed class, FriendSkillBountyTests, which derives from PvpBattleWorldTests and passes "BountyFriend" to the base constructor. The body keeps the same steps but uses m_World in place of the local world. It drops the inline GameWorld.Start and LoginNewPlayer, because the base should do both. I still need to confirm that the base's constructor really logs in the name it is given and that its teardown disposes the world. If the login is missing, LogInAgain would run against a player who does not exist. One other choice would be to keep the test where it is and just reset the PvP mode at its end. That is easy to get wrong, and a failing assertion would skip the reset. A separate world per class avoids the problem, and the xUnit lifecycle handles cleanup.

The steps and expected values do not change. The slots, ordered by name, should have friend-skill IDs 2, 1, 3, and only the first should be active. Skill 2 (117700 with 117800) is met by the two cards the player holds. Skill 1 needs 117900, which only the helper has on the stage page, and the bounty page has no helper. Skill 3 needs 118000, which nobody holds. This is the real thing the test checks: on the bounty team page the player's own heroes decide which skills are met, and helper cards do not count. The back step should still leave BCContingentPage on top with no slots left.

Level 20 matters because that is where the bounty team page opens up. It is set inside the LogInAgain callback, so the server sees it before the client logs in again. I'll keep that order as it is. The comment above the class says the page leaves the PvP hub's mode behind it, so the reason for the separate world stays with the code. I'll also fix the comment on the table entries at the top: the semicolon after skill 3 should be a colon, because the next line explains who holds which cards.

Nothing outside this file should need to change, as long as PvpBattleWorldTests and the PvpBattleEntryTests helpers are reachable from here. They must be, because the test already calls LogInAgain and PressMode. The stage-page test in FriendSkillJobsTests stays as it is.